When a chart axis holds date/time values, the difference readout shown after a right-click formats ΔX and ΔY as if they were dates: a two-day gap shows as "01-03". Deltas should read as durations, for the X axis and for a date-typed Y axis alike.

At present, the code that builds the readout takes the difference between the two picked points' m_XDoubleDate or m_YDoubleDate values. It then passes that difference to GetXAxisString or GetYAxisString, which are meant for absolute positions. So a span of two days is printed as a calendar date such as "01-03". The same pattern shows up in several readout paths of the chart. I will replace each one with TimeSpan.FromSeconds(difference).ToString(). That produces strings like "2.00:00:00", or with a negative sign when the second point is earlier. I prefer this over adding a delta mode to the axis formatters, because a duration is not an axis value. I am assuming the stored doubles are seconds. The existing DateTimeToDouble assertion (86490.7 for 2008-01-02 00:01:30.700) supports that.

In this test, with a date-typed Y series active, a left-click at Px(2,0) reads "X:03-13,Y:02:00". I will add a right-click at Px(0,0) and assert the full string "X:03-13,Y:02:00  (ΔX:-2.00:00:00,ΔY:-02:00:00)". That pins down negative spans on both axes and the spacing. The sibling test's expected "01-03" needs updating to "2.00:00:00", and another test should check a positive ΔX alongside a numeric ΔY.